In the guard Athena network handler, one server reply can set off the wrong callbacks. An ok reply fires every pending callback, not only the one for the request it answers. A failure reply wipes out all pending callbacks, including those for requests still waiting on their own replies. When several guard requests overlap, screens can get callbacks meant for other requests, or lose callbacks they still need. Each reply should trigger and clear only the callback of the request it answers.

Right now `Read` keys only on `value.Cmd`. On "r_ok" it runs `getInfoCallBack`, then `gCallBack`, then `mCallBack`, each one that is non-null, whatever request the reply belongs to. There is one odd path: if the info callback is pending and "msg" is not an `ErlArray`, the method returns early, and the other two stay pending. On any other reply it runs the info callback and then nulls all three. The trouble is that the three callbacks are slots for different requests, and nothing ties a reply to the request it answers.

The reply carries "sendMsgCmd", which names the request it answers. I'll read it once at the top and sort it into three cases. "/sgame/guard/get_guard_info" and "/sgame/guard/clear" belong to the info callback. "/sgame/guard/skip_gift" belongs to `mCallBack`. Everything else belongs to `gCallBack`. Each branch then also requires its own case, so the branches can't overlap. On failure, I clear only the matching slot, and I run the info callback only when the reply is an info reply. I'm not reworking this into a per-request callback map. The three fixed slots stay, and the reply gets routed to one of them. I still need to check that every request sent from this class sets "sendMsgCmd" to one of these strings, because a reply without it would probably break the `getValueString()` call.

The early return for a non-array info reply stays. It now leaves only the info callback pending. Tests should cover several cases. An ok reply for skip_gift should fire only `mCallBack`. An ok reply for some other command should leave the info callback untouched. A failed info reply should run and clear the info callback and keep `gCallBack` and `mCallBack`. A failed generic reply should clear only `gCallBack`.